When an offline delivery note is taken over from the NAV data, nothing makes sure the result is written to the database. The save step only rebuilds dependent views. Each accepted note should be stored at once and as a whole, so a failure or restart cannot lose or half-save it.

In the offline delivery-note import, each note goes through an acceptance call. That call receives the current hatokor (scope), the tax registry and a save callback. Today the callback is KeszitFuggoNezetekTorzsValtozasUtan, which discards both outputs. It recomputes views after a master-data change, so it does not persist the note. Whether some later step saves the whole dataset still needs a look. Either way, the acceptance cannot rely on its own save. I am pointing the callback at an atomic SQLite save of the offline delivery note, SqliteAdatbazisService.MentOfflineSzallitoleveletAtomikusan(db, adatbazisUt). It writes the same db and path the import already uses. This follows the pattern the other workflows use, where each operation hands a MentXxxAtomikusan call to its handler.

NavAdatbazisHatokor.Olvas now takes the null as gyoker instead of mikorFn. I need to check that null still means the default there.

A test should import into an active database and reload it. The new note, whose id ends up in ujSzallitolevelAzonositok when atvetel.Uj is true, should be there. A second import should not add it again.